The style flag constants and the release number in SeldaNo.Units carry explicit casts that add noise without changing anything. They should be written as plain literals, so that they read cleanly and match ordinary C# style. Their values and types must stay the same.

Right now vaNormal, vaBold, vaInvert and vaItalic are declared as const byte with each literal cast to byte, and Release is const ushort with 900 cast to ushort. In C# a constant int expression converts implicitly to a narrower integral constant when its value fits the target type. 0, 1, 2 and 4 fit in byte and 900 fits in ushort, so the casts do nothing. They only make the declarations harder to scan and hint at a narrowing risk that does not exist.

I will drop the casts and keep the declared types, so the compiled constant values stay identical. Because callers inline these constants, no caller needs to change. A test that checks each flag's value and that vaBold, vaInvert and vaItalic are distinct powers of two would pin this down, and so would one that checks Release is 900.